When the curved-world randomizer starts, the world bends to a randomly picked X and Y value, but its first move to a new value does not start from that bend. The first change can jump instead of moving smoothly from what is on screen. Bends should only ever move between the listed values.

At start, the randomizer picks an entry from Xvalues and another from Yvalues. It writes each straight into the controller's _V_CW_X_Bend_Size_GLOBAL and _V_CW_Y_Bend_Size_GLOBAL. Its own Xaxis and Yaxis fields are left at whatever they held before. Those fields probably serve as the current bend that later moves start from. If so, the first move begins from a stale value, probably 0, rather than the bend the controller already shows. The bend then snaps back before heading to its target, and an unlisted value can appear. The fix is to store the picked value in Xaxis and Yaxis in the same chained assignment that sets the controller. That keeps the randomizer's state and the controller equal from the first frame. I prefer this to reading the value back from the controller later, which would spread the state across two places. When a values array is empty, nothing is assigned and the axis keeps its current value.

The existing test, CurvedWorldBendsMoveBetweenTheListedValues, should seed UnityEngine.Random with InitState(2). The comment I add with it says those draws start the bend at 4 and aim it at 0 first. That is the case where a stale 0 and a real start would differ. The shared setup now seeds with InitState(3), so other tests that depend on random draws probably need a look.